Iterating over a Tidy node's attributes from .NET doesn't work yet. The attribute enumerator can't be used where a standard .NET enumerator is expected, so callers can't `foreach` over a node's attributes. It should behave as a proper enumerator that can be restarted and that reports the current attribute as a managed wrapper. Reading the current attribute when there is none should give null rather than an exception.

Today this partial part of TidyAttributeEnumerator holds the constructor, which stores the node and calls Reset, and MoveNext. MoveNext takes tidyAttrFirst(node) on the first step after reset and tidyAttrNext(attr) on later steps. The class does not declare System.Collections.IEnumerator, and this part has no Current property. The new TidyAttributeCollection returns the enumerator from GetEnumerator as an IEnumerator, so the class must implement that interface. I'm moving the constructor and MoveNext unchanged into their own partial part. This part will declare the interface and hold Reset, Current and the node, attr and reseted fields.

Reset sets reseted and clears attr. Current wraps attr in a new TidyAttribute, or returns null when attr is null. That covers the state before the first MoveNext, the state after Reset, and the state once MoveNext has returned false. I'm returning null instead of throwing InvalidOperationException as a deliberate, documented choice. Tests should cover these cases:
- a node with several attributes yields them in native order;
- a node with no attributes returns false on the first MoveNext;
- Current is null before stepping and after Reset;
- after Reset, enumerating again yields the same sequence, starting from the first attribute.